The helper that checks whether an iterator is still attached to a container is called `HasContainer`. At its many call sites, that name does not say it applies to iterators. Rename the helper across the codebase so the checks read clearly as iterator checks. Behaviour should stay the same.

Every iterator operation in Module1 starts with the same guard. The waypoint difference, `AdvanceWaypointIterator`, and the tree, list and map iterator helpers in other files all call `HasContainer` on the `_Iterator_base_aux*` cast. Some also call `AreIteratorBasesEqual` and route failures to `_invalid_parameter_noinfo`. Next to `AreIteratorBasesEqual`, the bare name `HasContainer` is vague and could be misread as a container-level query. Renaming it to `IteratorHasContainer` matches its sibling. I'd rather rename than add a wrapper or alias, because two names for one check would drift apart.

The helper's definition has to change. So does every call site, whether it is qualified with `Module1.` or not, across all the partial Module1 files. A call site I miss will fail to compile, so the build is the main check. No logic changes: the conditions, the order of the `||` checks and the invalid-parameter paths stay as they are. Existing iterator tests should pass unchanged. A useful one to add would confirm that a detached iterator still triggers the invalid-parameter handler.